When a card view is given no card, only its frame gets despawned. The view keeps its old card, animation and frame references. A later illustration retry can then act on a card that is no longer shown. Clearing a card should fully reset the view so nothing stale is left.

Right now, when `card` is null, the setup path calls `cardFrame.Despawn()` directly and returns. It skips the component's own `Despawn`, so `cardAnimation` is never destroyed and `this.card` keeps pointing at the previous card. `Despawn` itself despawns the frame and destroys the animation, but it leaves both fields set. A second `Despawn`, for example from the null-card path and then pooling, would call `Despawn` on a frame already returned and `Destroy` on an object already gone. `RetryGetIllustTexture` only needs `this.card` to fetch the illustration again, so after a despawn it would rebuild art for a card that is gone.

I'll route the null-card case through `Despawn()`. Then I'll make `Despawn` null out `cardFrame` and `cardAnimation` after releasing them, and also clear `card`, so repeated calls do nothing. `RetryGetIllustTexture` returns early when `card` is null. Tests should check three things: setting a null card destroys the animation, calling `Despawn` twice doesn't despawn twice, and a retry after despawn does nothing.